The test for an unreachable server only loosely checks its failure. It looks for a substring in the message, compares the address to a hard-coded string, and never checks that the log explains the failure. It also packs unrelated direct calls into the same test. The failure text, the reported address and the log entry should be pinned exactly. The direct-call failures should get their own test against a server that actually drops the connection.

Right now the test calls `TestServer.Unreachable()` several times. It asserts that `ShortMessage` merely contains "unreachable" and compares `info.ServerAdress` to a literal "tcp:127.0.0.1,1". It also checks `ExecuteQuery` and `GetAllDatabases` against the unreachable connection in the same test. That hides what the test is really about. The literal also couples the test to how `Unreachable()` builds its address. I'll create the connection once and compare `info.ServerAdress` to `connection.ServerAdress`. I'll assert the full message "Could not connect to server unreachable". I'll also require a log entry whose message starts with "Connection failed", since the test name promises the log.

The direct calls move to a new test that uses a `TestServer` instance's `Dropping()` connection, disposed with `using`. A server that accepts and then drops the connection is a different path from a refused connect, and the direct calls should fail there too. I'll also assert that `table` stays null when `ExecuteQuery` fails, so a failed query never hands back a half-filled result. I still need to check that `TestServer` has both the instance `Dropping()` and a disposable lifetime. This probably matches the listener-based dropping server used for backups elsewhere.